When the sales-entry screen (D11) loads a slip through the five-argument GetOneDenpyo, it uses the shared CLS_D11_Uri read SQL and header mapping. Those are built for the maintenance-sales (D57) column set, so the screen gets the wrong header columns. The slip should load with the header columns that sales entry expects.

Right now the five-argument GetOneDenpyo builds its SQL with MakeSqlRead(PI_GetHdOnly) and copies the first row into the structure with SetToStructHd. In the merged partial class those names belong to the shared version, whose column set differs from what sales entry reads. Its own detail mapping, SetToStructBd, is already in the sales-entry form, so the header is what is off. I am carrying the sales-entry MakeSqlRead, SqlText and SetToStructHd into the class under renamed _D11 methods rather than changing the shared ones. Changing those would break maintenance sales, which shares this class.

In GetOneDenpyo I only switch the two call sites, to MakeSqlRead_D11 and SetToStructHd_D11. The header-only flag is passed through the same way, and the header still comes from row 0. A test should load a known slip both header-only and in full, then check the header fields (for example TOKSK_NM1, NOUNYU_CD and KEIJO_FL) and the detail lines against the database. Other callers of the shared MakeSqlRead probably still need a look.